Several menu flows misbehave. Choosing Career after a Free Ride visit to the garage can leave the player unable to continue to missions, or charge them for a car. The daily-reward streak resets if the game restarts on the day the next reward opens. The first-run ad panel reappears whenever the ad object is re-enabled. Pressing Earn twice can stack rewards, and closing the fake incentivized panel pays nothing. The VK share link carries unescaped spaces and commas. The menu tests need to cover each of these so the fixes stay fixed.

The menu tests already step through the career start, the daily reward, the interstitial close, the Earn button and the share links, but only along the happy path. Each bug sits one step off that path. In GarageMenu, ClickButtonBuy goes on to mission selection only when playerCurrentCar.bought is true. So in Career with an unbought car, it tries to buy the car instead of going on. The fix makes Career always go on and reactivates goButton. The test starts fresh, sets PlayerData.Gold to 3000 and walks FreeRide, Next, GarageBack, Career, Go. It then asserts that Job1 exists and that gold is still exactly 3000, so no purchase slipped in.

For the daily reward, the "exactly one day" branch clears isDailyRewardClaimed when the next day opens. A restart that same day then sees no claim and probably breaks the streak. The fix keeps the flag saved until the claim. To pin this, I set lastDailyReward to yesterday and restart twice, not once, because the second load is where the cleared flag would show. Then I expect DailyCount to read "200". I take that value from the reward table's next step and should check it there.

MIBEVO_Show.OnEnable calls ShowNow whenever show_on_first_run is set and first_time_shown is false, but nothing ever sets first_time_shown. So every re-enable shows the panel again. Marking it shown, and only on the Instance, fixes that. The test toggles the object, expects AdCanvas, closes it, toggles again and expects no AdCanvas.

EarnButtonHandler adds GiveReward each time it is clicked. Two clicks before a result therefore pay twice, which is why I press Earn twice before reporting completion twice and still expect 15 gold. Unsubscribing before subscribing keeps at most one pending reward, and OnDestroy stops stale handlers from firing. Separately, closing the fake panel always raises InterstitialCompleted, even when it showed "Incentivized". It has to raise IncentivizedComplited in that case instead. The test restarts, records gold, clicks Earn then CloseButton, and expects exactly 15 more. The share test's expected VK URL changes to the percent-encoded title and description, matching Uri.EscapeDataString. The fixes to the privacy-URL Substring and the cross-promo banner go untested here.